The example host tests can pick up private assets that happen to exist on the machine running them, so results depend on whose computer it is. Make these tests run with no private assets available, and leave the developer's environment as it was afterwards.

Right now ExampleHostTests names a unique temp folder in `config` and calls EngineLoop.Reset in the constructor and in Dispose, but nothing stops the host from finding private assets under the user's real data directory. Those assets are probably resolved from XDG_DATA_HOME, so a developer with assets installed gets different behaviour than CI. I point XDG_DATA_HOME at the `config` folder in the constructor, before EngineLoop.Reset, so any lookup lands in a folder that holds no assets.

I'd rather redirect the variable than add a parameter to the host or delete real files. Redirecting means no production code has to change. I capture the old value first and restore it in Dispose before deleting the folder. If it was unset, the saved value is null, and setting null clears it again. Since the variable is process-wide, this class probably shouldn't run in parallel with others that read it. A test should confirm the host starts without private assets.